When a sound is disposed while it is still fading in, the fade-in keeps pushing the volume up against the fade-out, so the sound doesn't fade out cleanly. A fade-out loop can also keep running on a sound that was destroyed in the meantime. Disposal should fade the sound out reliably and stop cleanly.

Right now Dispose_internal stops only the "TimedPlay" coroutine, so the timer can't call Dispose a second time. A "FadeSound" coroutine that is still raising the volume keeps running next to the fade-out loop. Both write the volume each frame and work against each other. I'll stop "FadeSound" by name at the same place I stop "TimedPlay". That fits the existing pattern and needs no handle to the coroutine. The fade-out wins, and I'll extend the comment to cover the new stop.

The fade-out loop yields every frame. While it waits, the sound can be destroyed, and then its arguments are released and isInit goes false. Right now the loop keeps decrementing its timer and calling UpdateSoundVolume on released state. After each yield I'll check isInit and yield break if it is false. A test should dispose a sound mid fade-in and confirm the volume only drops. It should also destroy the sound during the fade-out and confirm nothing touches its arguments afterwards.